CMapActMissionText and the other map action classes still use CMapAction's old names for the action type, the "already started" flag and the start time. They need to use the base class's current member names so the actions build again. The start-once timing must keep behaving as it does now.

Right now the CMapActMissionText constructor stores e_Action.MissionText in meAction. On the first Action call it checks mbActive, stamps mnStartTime from gameMain.GameTime(), and sets mbActive so the stamp happens only once. Those members probably no longer exist under those names on CMapAction. The base class now exposes them as Index, bStart and WTime, so I switch to those. I could add alias properties on the base class instead, but that would leave two names for the same state. The rename is mechanical and keeps the once-only stamp and the null-component path exactly as they are.

Every action subclass needs the same treatment. CMapActWaveInvoke also uses map-manager and agent names (WaveInfo, Cardinal, bRestart). It used to keep mbActive and mbStart as separate flags, and both now land on bStart, which needs a closer look. A test should check three things: Index equals MissionText after construction, the first Action call sets bStart and WTime, and a later call leaves WTime unchanged.